Calling AsHashtable with a column that is not unique, such as a folder or language column, throws as soon as a second row repeats a key value. Callers want a lookup keyed by that column. The method should keep the first row for each key and skip the later duplicates instead of failing.

At present, AsHashtable(FOLDERBase.ColIdx) reads every row and calls Hashtable.Add with lRow[aColIdx] as the key, and Add throws on a duplicate key. Keying by any column whose values repeat therefore stops on the second row that shares a value. The same loop appears in the AsHashtable of many generated reader classes, so they all need the same fix. Most of them carry a comment that currently describes the throw, and those comments also need rewording. I check with ContainsKey and add only when the key is absent, which keeps the first row. Using the indexer assignment would overwrite instead, keeping the last row, and I want first-wins to be predictable.

Null columns still reach the key as their default, 0 or "", through the row indexer, so rows with a null in that column collapse with real zeros or empty strings. The comment keeps saying so. One reader's comment says a null key still throws, and that stays true. A test should key on a repeated column and assert one entry per distinct value, holding the first row read.